In the unit's per-tick update, the loop that prunes null or inactive entries from the block list uses a loop counter named `num`. The name says nothing about its role, which slows review of this backward-iteration cleanup. The loop should read clearly as plain index iteration, with behaviour left exactly as it is.

The pruning loop walks `m_Blocks` from `Count - 1` down to zero. It drops any entry that is null or not `isActiveAndEnabled`, and the existing comment explains why it goes backwards: `RemoveAt` shifts later entries down. The logic is fine. The counter name `num` is the only problem. It reads like a value rather than an index, so the loop is harder to check against that comment. I'm renaming it to `i`, the usual index name, and touching the bound, the condition, the decrement and the `RemoveAt` call only for the rename.

I'm keeping the scope to this one loop. The loop just below over `m_Enemies` uses `num2`, and it probably deserves the same treatment. I'm leaving it for now so this stays a minimal, obviously behaviour-neutral rename. No other files need to change. A test would only need to confirm that null and disabled blocks are still removed and active ones are kept.